Local variable names in the reset-and-restart handler don't follow the naming style used elsewhere in the codebase. The dialog result is stored as `iReturn`, which has an integer prefix even though it holds a `DialogResult`. The Expert-settings flag is `bExpert`, which is longer than its siblings. Rename them so the prefixes match the types and the code reads the same as the surrounding files. Behavior must not change.

Right now the handler works out two flags. The first is for main settings: they are modified, or the `CSettings.CMain.sPath` file exists. The second is for Expert settings: `oStgsExpert` is non-null and modified, or the `CSettings.CExpert.sPath` file exists. If messages aren't suppressed and either flag is set, it asks Yes/No/Cancel. No clears both flags and Cancel returns. The flags are then passed to `bRestartApplicatin`, and on success the application exits. The result is held in `iReturn`, an integer-style name for a `DialogResult` object. Across the project the prefix signals the type (o for objects, b for bools), so I rename it `oDr` and shorten `bExpert` to `bExp`. This fits the same cleanup elsewhere, such as `test01` becoming `oToolStripMenuItemClass` and `bIP4of6notFilled` becoming `bAnd`.

This is purely a rename of locals. Every use has to change together: the declaration, the `!bNoMessage & (bMain | bExp)` test, the message's ternary, the two comparisons against `DialogResult`, the `bMain = bExp = false` assignment, and the `bRestartApplicatin` call. Otherwise the build breaks. I leave `bRestartApplicatin`'s misspelling alone, since renaming it would reach beyond this block. No new test is needed. A quick manual check should confirm that Yes resets, No restarts without resetting, and Cancel aborts.